In the notice view, the queued-notice handling uses a local named `data1`, and `ShowItem` calls the pooled notice item `text`, so it reads like a string. Vague names like these across the UI views make the code harder to follow. They should describe what they hold, with no change in behaviour.

When an item finishes, the queue handler in `UIGameNoticeShowView` takes `_texts[0]`, removes it and passes it to `ShowItem`. The local holding it is `data1`, which says nothing about its role: it is the next queued notice. In `ShowItem`, the object from `GetPoolObj()` is a `UIGameNoticeItem`, but it is named `text`. That clashes with `data.Text`, the string it is given in `Show`. I rename them `next` and `item`. The same naming cleanup goes through the other UI views, for example lambda parameters and dirty/refresh flags.

This is a pure rename inside two method bodies, so nothing outside the class can see it. I keep every statement and its order the same, including the `count++` naming and the width passed to `Show`. A test only needs to confirm that behaviour holds. Queued notices should still appear one at a time in first-in order, and item names should keep counting up.